Dragging a product out of the product tree misbehaves under Mono. Mono's TreeView does raise ItemDrag after all, but only once the pointer has moved, and then it reports whatever node is under the pointer: a neighbouring product, a group, or nothing. Because the form also starts a drag itself on mouse move under Mono, one press can start two drags or drag the wrong item. Under Mono, a press-and-drag should always drag the product that was pressed, and only once. Behaviour on .NET should stay as it is.

Right now treeView_Product_ItemDrag trusts e.Item and calls DoDragDrop when the node's Tag is a Dictionary<string, string>. Separately, under Mono, treeView_Product_MouseMove watches dragBox. Once the left button leaves that box, it finds the node at the box's centre, clears dragBox and calls the ItemDrag handler with that node. The comment above dragBox claims Mono raises no ItemDrag, but that is wrong. Mono does raise it, with the node under the pointer after the move. So we get a second DoDragDrop with a possibly different node, and a group node would be skipped only by the Tag check.

I'll put the Mono handling in one place, inside the ItemDrag handler. Under Mono it ignores e.Item and resolves the node from dragBox, which was set when the button went down. It then clears dragBox. Whichever of the two triggers fires first gets the pressed product. The other finds dragBox empty, so it gets null and does nothing, which gives one drag per press. MouseMove then just calls the handler with an ItemDragEventArgs that has no item. I'd rather not drop the MouseMove path. Mono only raises ItemDrag when the pointer lands on a node's text, so a move over blank space would start nothing. On .NET the Mono check is false, so e.Item is used as before. I'll also fix the comment.

A test should cover this under Mono. Press on a product and move onto a sibling or a group: exactly one drag should start, carrying the pressed product. Press on a group: no drag. On .NET the drag should still carry the dragged item.